The style mapping helpers still use the old EVRELOR naming for the report's style codes. The codes are the report XML's MSTR codes, and related code is being renamed to match. Every caller should use the renamed translation methods so the project builds and the names agree.

In this file, two places read an Excel Interior and turn its XlPattern into the class's own pattern code. Both call StyleMappingUtility.TranslatePattern_ExcelToEVRELORCode, which writes the result straight into _patternStyle through an out parameter. The utility's translation methods are being renamed to MSTR names to match the code enums in the new StyleConstants class. The border translations become TranslateBorder_ExcelToMSTRCode and TranslateBorder_MSTRCodeToExcel. Once the old names go away, these two call sites stop compiling, so I'm switching both to TranslatePattern_ExcelToMSTRCode.

This is only a rename. The arguments, the out target and the return true after the call stay the same, so behaviour should not change. I still need to search the project for any other EVRELORCode callers, such as the alignment or pattern-to-Excel paths. A build is the main check. A test that round-trips a known pattern would confirm the renamed method still maps the same values.